Our end-to-end tests cover only half of two behaviours. When a team leader is chosen for a new employee, we check that the free plan refuses the role, but never that a premium account actually saves that person as a team leader, or that a manager can be added as well. Saving a project with an empty name is also untested, although the customer form has the matching check. The tests should confirm that premium accounts store the chosen roles and that an unnamed project is refused while the form stays open. A regression in either would otherwise go unnoticed.

The existing test `A_team_leader_picks_employees_but_the_free_plan_refuses_the_role` sets up a validated manager and adds an employee. It fills the employee template with a team leader named "Lead" and saves it. It then waits for `PremiumInfoView` to be pushed and checks that the warning confirm with `EmployeeTemplate_RoleTeamLeaderOnlyInPremium` was shown. Finally it asserts that `UsersBL.GetAllAsync` still returns two users. So the refusal is covered, but the test stops there and never shows that the role works once premium applies. A test that only checks the blocked path would still pass if the premium path stored the wrong role or failed to save at all.

I'd rather extend this test than write a new one, because its state is exactly what I need: the template already holds "Lead" with the team leader role, and the app is sitting on the premium info page. I switch the fixture to premium with `f.PremiumAsync()`, pop the premium page off the detail navigation to return to the template, and run `SaveEmployeeCommand` again. The test waits until `Screen.Current(app)` is `EmployeesZoneView`, then looks the user up by name and asserts `ERole.TeamLeader`. I also want to check that the manager role is stored. For that I reopen the form with `AddEmployeeFormAsync`, choose `AppResources.Manager`, and use a unique email built from a GUID so it can't collide with earlier users. After saving, the lookup should return `ERole.Manager` for "Boss". A small local lambda keeps both lookups readable, and using `Single` on the name also catches duplicate saves. The test name should be renamed so it says the premium plan stores the role.

There are a few edge cases. After the pop, the template view model must still hold its earlier values, so the re-save sends the same data. I need to confirm that popping really returns to the same template instance the test still holds. It also matters that the refused first save created nothing. The existing count of two covers that, so a later `Single` cannot fail because of a leftover record.

For projects, the project test already waits until the template has selected the "Acme" customer and shows the save-and-continue button. Before saving "Walls", I set `NameText` to empty and run `SaveCommand`. The test then waits for `CanExecute` and for the `[alert]` with `MyProjectsPage_EnterProjectName`, and asserts that the screen is still `ProjectTemplateView`. This is the same pattern the customer test uses, where I'll also add a short comment. Waiting on `CanExecute` means the command has finished before the screen is checked, so the test isn't racy.

No production code needs to change for this, only the test file. The tests should fix three things: premium accounts store the chosen team leader and manager roles, and an unnamed project shows the warning while the form stays open. The valid "Walls" save afterwards still has to bring the list to two projects.